In team sync, a shared note deleted by one client can come back. This happens when a third client's upsert that is older than the delete is read after it. Conflicts should be settled by op timestamp whatever order the ops arrive in, so an older upsert never undoes a newer delete. A failed read should also not lose the tail check made before it.

When a delete op is applied, the code compares the note's UpdatedAt with op.Ts and sets DeletedAt to local time, but it leaves UpdatedAt unchanged. When a later upsert with a timestamp between the old UpdatedAt and the delete's op.Ts arrives from another client's log, the same comparison probably passes, and the note is brought back with stale text. The fix is to store FromUnixMs(op.Ts) in UpdatedAt on delete. A newly added note also keeps whatever UpdatedAt the sender serialized, so I set it from op.Ts as well, the same way an update already does. That keeps UpdatedAt equal to the last op timestamp the note took in, and every comparison stays consistent. I prefer this to tracking a separate tombstone timestamp.

Separately, when a read fails, tail comes back empty and overwrites the stored ReadMark.Tail. I keep mark.Tail when the new tail is empty and a mark exists. The test should write a clientC op at delete ts minus one, pull it, and assert that the text and DeletedAt are unchanged.